When no config is loaded, the voice panel's reset is meant to show hi-fi and blue as the selected options. It does not: after a reset, both radio groups can end up with nothing selected, so the default state shown is wrong and ambiguous.

Today resetData unchecks lowfiRdBtn and redRdBtn, and its comment assumes that hi-fi and blue then follow because each is the other button in its group. That is not how radio buttons behave. Unchecking one button in a group does not check its sibling; it just leaves the group with nothing checked. So after a reset, if lo-fi or red was selected, the panel shows neither option in that group, and anything that reads HiFiActivated or the team colour from those buttons probably sees the wrong state.

The fix is to set the wanted state directly. I set hifiRdBtn and blueRdBtn to checked. Checking a button does clear its siblings in the same container, so lo-fi and red no longer need explicit handling. I'll also fix the comment so it states this. The new voice tests cover reload and save, but a test should also check that resetData, run after lo-fi and red were selected, leaves hi-fi and blue checked and lo-fi and red unchecked.